The studio project's folder no longer carries the "010_" prefix; it is now just "brabevexI2cStudio". The plug-in tests still look for the shipped plug-ins under "010_brabevexI2cStudio/bin/<Configuration>/plugins". That path no longer exists, so the tests cannot find the plug-in devices they load, such as "TMP 100" and "Smart Battery Data". The tests should find the plug-ins at the studio's current folder again, so they keep checking that traced transfers decode correctly.

In StudioDorlenexTests, both PlugInMappedToAnAddressDecodesTheTransfer and PlugInThatCannotInterpretATransferGivesUnknownIc add a plug-in directory built with Shipped. They pass the folder name "010_brabevexI2cStudio", then "bin", then the configuration name, and then "plugins". The configuration name is the parent of the test's base directory. PlugInTests builds the same path its own way in PlugInFolder: it walks four parents up from the bin directory and combines the result with the same hard-coded folder name. Its doc comment repeats that name. Now that the studio folder is "brabevexI2cStudio", every one of these paths points at a directory that is gone. GetPlugInFiles then probably returns nothing useful, and the Single lookups for "TMP 100" and "Smart Battery Data" fail before any decoding is exercised.

The fix is to change only the literal folder name, in both test files and in the comment. Everything else stays as it is: the "bin"/configuration/"plugins" structure, the configuration taken from the base directory's parent, and the four-level walk in PlugInFolder. I'm keeping the hard-coded name rather than deriving it, to match how both files already work. Shipped is probably the place where the two tests' directory is resolved, so it still needs a look to confirm it takes the folder from a root the rename doesn't affect. Other tests and build scripts that mention the old prefix also need checking. After the change, both tests should again find the devices by name, decode the TMP 100 transfer at 0x48, and report an unknown IC for the write to the battery at 0x0B.